At startup the app creates its key/value table before it checks for a running instance and before the database connection string is set up. A second launch still runs that statement, and the first run may not use the configured connection. The table should be created only after the connection is known, and only by an instance that goes on running.

Right now `Main` calls `DBHelper.ExecuteNonQuery` with `TableTSQL.KeyValueTableCreate` as its first statement. That is before `EnableVisualStyles`, before the single-instance check that kills a duplicate process, and before `DbConst.GetInstance().InitDbConst(b.ConnectionString)`. The existing comment already says a second launch still executes it. Worse, DBHelper probably gets its connection through DbConst, so at that point it may have no valid connection string, or a default one instead of the configured one.

I'm moving the call to just after `InitDbConst`. By then a duplicate has already been killed and the connection string is set. I'm not adding a guard at the top, because the ordering alone fixes both problems. I still need to check that the create SQL is idempotent (for example IF NOT EXISTS), since each launch runs it. A test should confirm the table exists after a normal start against the configured database, and that a duplicate launch does not reach the statement.